In the level editor, picking and dragging brushes with the mouse only works while the camera has no rotation. Once the view is rotated, the point the editor takes as under the cursor drifts away from where the cursor actually sits, so clicks land on the wrong brush or miss. Mouse-to-world mapping should match the engine's own conversion under any camera transform, rotation included.

Right now the editor maps the mouse into world space and into the unscaled parallax space with a small helper, ScreenToView. It subtracts the translation terms M41 and M42 and divides by the diagonal terms M11 and M22. The comment above its calls says the editor camera never rotates, so each transform is just a scale plus a move. That only holds if the camera really never rotates. With rotation, M11 and M22 hold cos times scale and the off-diagonal terms carry the sine part, so the helper gives wrong coordinates. At a quarter turn M11 can be near zero and the division blows up.

The fix is to run the mouse through the full inverse of Camera1.Transform and Camera1.TransformNoScale using Vector2.Transform with Matrix.Invert. That is the same conversion the engine uses. It handles rotation, scale and translation alike, and ScreenToView has no other callers, so it can go. Rebuilding the 2x2 inverse by hand would just copy what Matrix.Invert already does. Both matrices need to stay invertible, which probably holds as long as zoom never reaches zero. A test should check that, with a rotated and scaled camera, transforming a world point to screen and back gives the original point for both world and flat.